Importing into an existing table on PostgreSQL goes wrong in two ways. If the table's name is upper case, such as "DBB_UP", the import is found and appended to, but the INSERT statements can end up aimed at a differently cased name. Also, when I choose to empty the table first and that DELETE fails (for example, because another table refers to one of its rows), the error is shown but the import carries on and appends anyway. I want inserts to go to the table under its real name. A failed delete should stop the import without adding any rows.

The row INSERT builder in TableOperation takes its table name from GetTableName(wSrv). That call probably adjusts the case again for the connection. Meanwhile, the existence checks and the purge methods have already settled _strTableName to the case of the table they actually found. For a quoted, upper-case PostgreSQL table, those two names can differ, so the inserts miss the table the user confirmed. Using _strTableName directly keeps one source of truth. I will reword the constructor comment so it no longer credits GetTableName with adjusting the case. The non-SQL Server OleDb insert path elsewhere builds its statement from an unquoted strTempName. It needs quoting so the case survives there too.

The delete problem comes from how the purge methods answer. After the user says Yes to deleting, the helper that prompts and runs the statement returns true whenever the answer was Yes, even if ExecuteNonQuery1 failed and the error was displayed. The purge branch then falls through to return 1, which means "emptied, go ahead". Rather than change what the prompt helper returns, I will check dbsvex.IsServiceError(wSrv) at that return and give back 0, the existing "cancel the import" value, when the DELETE failed. PurgeTableOracle and the two other purge methods share this shape, so all three need the same fix. The comments on the helper and on PurgeTableOracle's return values should describe this behaviour.

A PostgreSQL test should create "DBB_UP" with a primary key and a second table whose row references it. It should then import a CSV by choosing append, and an xlsx sheet named DBB_UP by choosing append, checking the row count after each. Finally, it should import again choosing delete: InPortData must return false and the count must not change. Since earlier failures might leave state behind, the fixture should clear errinfo before each test.